The chart panel refers to its analysis tools menu, all-prices panel, time-and-sales panel and time-and-sales indicator through second names that just forward to the real fields. These duplicate names make the code harder to follow and search. Each part should have one name, used consistently across the panel.

Right now the panel keeps private properties _toolBar, _priceChart, panelBidAskInfo and _dateRangeBar. Each one only gets and sets toolboxPanel, allPricePanel, timeSalesPanel or timeSalesIndicator. Three of their doc comments describe what other parts of the panel hook on that part, but they add no behaviour. So every reader has to map two names onto one object, and a search for one name misses the uses under the other. I want to delete these forwarding properties and point every caller at the backing field. Keeping the aliases and renaming the fields would leave the same split, just the other way round. This fits the wider cleanup, where _instrLookup, _orderEntryPanel, _toolsToolStrip and similar names are also moving to their single names.

Other partial files still use the old names. In destroy, the range handler has to be removed through allPricePanel.SetTimeRange, and the unhooking of the price panel's events becomes allPricePanel. The XmlSettings setters move to allPricePanel and timeSalesPanel, and the symbol reset moves to timeSalesPanel. Any _dateRangeBar uses probably need a look too. The order of steps in destroy must stay exactly the same, because the range handler has to be unhooked before allPricePanel is disposed. A build proves no stale reference is left. A test should check that destroy still detaches handlers and nulls allPricePanel without throwing.